When deadline rows are read and the app is read-only, this module refreshes the alarm-clock form through members named after timers (a timer mode, a timer reset, a timer set). What those calls actually do is reload the form's view. The form's members are being renamed to view terms, so this refresh needs to follow that naming. It should still pick the same action for each mode.

Right now `chk` is set only by deadline rows. When it is true and `AppSettings.IsReadOnly` holds, the code branches on `AlarmClock.TimerMode`. Mode 0 calls `ResetTimer()`, mode 2 calls `SetTimer(60)`, mode 3 calls `SetTimer(25)`, and mode 1 or any other value does nothing. The timer wording hides the real intent, which is reloading the view. The same pattern is getting view names elsewhere, such as `GSRepForm` and `FormularioAvisos` switching on `ViewMode` and calling `ReloadGrid` and `LoadCalendarRange`. So I'll point this call site at `ViewMode`, `ReloadGrid()` and `LoadCalendarRange(60/25)`, and reword the comment to match. I'd rather not keep the old names as wrappers, because that leaves two vocabularies for one form.

I'm treating this as a rename, so the mode-to-action mapping stays exactly the same. Mode 1 still does nothing here, even though `FormularioAvisos` elsewhere does something for mode 1. I still need to confirm that `AlarmClock` exposes these members and that no other caller uses the old names. A test should cover three cases. First, with `chk` true and read-only, modes 0, 2 and 3 reach the right member with 60 or 25. Second, mode 1 and other values reach nothing. Third, with `chk` false or not read-only, nothing is called.